The comms network wrapper still writes every log line to the old communications channel constant. The project's logging channels now use a different type with differently cased member names, and other comms code is moving to it. This file stays on the old form, so it will probably stop compiling once the old constant is gone, or it will keep the two conventions mixed. Every log, warning and error here should go to the communications channel in the new form, and the message text and when each one fires should stay the same.

Right now this class logs through Logger.InfoCh, Logger.WarnCh and Logger.ErrorCh. Each call passes LogChannel.COMMS as the channel. That covers going online, including the mocked-comms early return that logs "Device Mode is Offline", and TryConnect with its unreachable-network path. It also covers the unexpected-flush warning, received response status, the lone failed PreSync treated as "no user", the missing command mapping error, network creation and config serialization failure, unexpected push notifications, stopping the old network, and the auth response. All of them name the channel the same way, and nothing else in those calls depends on it.

The need comes from the logging API. Channels are now referenced as LogChannels with PascalCase members. In the neighbouring comms code, LogChannel.UI becomes LogChannels.UI, LogChannel.TILEWORLD becomes LogChannels.TileWorld and LogChannel.COMMS becomes LogChannels.Comms. If the old type is being retired, and that probably is the case though I still need to confirm it, this file will not build until its call sites are updated. Even if both types exist for a while, having this file on the old one would make a later grep for stragglers noisy.

I'm doing a plain substitution of LogChannel.COMMS with LogChannels.Comms at every call and leaving every other argument alone. I could instead keep a shim, such as the old constant forwarding to the new one, or wrap the channel in a local field of this class. Both add indirection for no gain. The code already calls the Logger methods directly with an inline channel everywhere, and the sibling files are converted inline too, so I match that. I'm also not touching the message strings or the argument order. Some calls lead with GetHashCode() as a separate argument and others concatenate it into the string, and that mix stays as it is so the log output doesn't shift.

The things to watch are small. ErrorCh takes ErrorEvents.CommandNotFound as its second argument. Only the channel before it changes, and the event stays where it is. The long GoOnline line has nested ternaries over authenticator and authenticator.Settings. I change only the first argument there, so none of the null handling or its placeholder text is touched. The try/catch around JsonWriter.Serialize keeps the warning in the catch, now on the new channel. I'm not changing any status transitions, such as MoveStateToQueueing or Status = WolfNetworkStatus.Queueing after auth. The retry timing set in TryConnect also stays as it is.

Elsewhere, other comms files need the same rename for their UI, Comms and TileWorld channels. I should search the whole project for remaining LogChannel. references before the old type is removed. The sibling file also changes PreBattleScreen.Show and the PVPWorldSetup constructor to take an extra argument. That is separate from logging and doesn't touch this class. I also need to check whether any log filtering or channel configuration keys on the old names, since a filter that matched "COMMS" might not match "Comms".

For tests, the main check is that the project compiles with no remaining uses of the old channel type in comms code. Beyond that, a test with mocked comms enabled should confirm GoOnline returns early and logs "Device Mode is Offline" on the comms channel. A test with the network unreachable should confirm TryConnect logs "network is not reachable" on that channel and still goes through OnNetworkDisconnected. A check that the "Unexpected flush during" warning still appears when flushing outside Queueing would cover the warning path.